Procedurally generated building walls have several defects. The wall between a footprint's last vertex and its first is never split when it is longer than the texture's maximum length, so it comes out stretched unlike every other wall. After a gable extension is inserted into the footprint, the edge treated as the new gable is the wrong one. Gable texture mapping fails to match wall vertices whose positions differ only by floating-point noise, and the computed gable width is wrong whenever the texture has a nonzero X offset. The closing edge, gable selection and gable UVs should all come out correct.

SplitFootprintByMaximumLength walks edges by pairing GetVertex(i - 1) with GetVertex(i), starting at i = 1 and stopping while i < NumVertices. That covers every edge except the one from the last vertex back to vertex 0, and the existing comment even admits it. GetVertex wraps, so letting the loop run while i <= NumVertices reaches that closing edge through the wraparound. Because NumVertices is read on every pass, vertices inserted along the closing edge are visited as well. Their edges are already within the limit, so this should not loop forever, but it is worth confirming. The editor-side copy of this loop has the same bound and needs the same fix.

In the gable-rectangle footprint modification, three vertices gf0new, gf1new and gf2new are appended, and then GetEdge(NumVertices) picks the edge. Given how GetEdge wraps, that edge is probably the one from the last vertex back to the start, not the gable face. What I want is the edge from gf0new to gf1new, which is GetEdge(NumVertices - 3) after the appends, assuming GetEdge(k) runs from vertex k to vertex k + 1. I should check that convention before relying on it. The ledge code in the editor uses the same GetEdge(NumVertices) idiom and gets the same correction, with a comment pointing back here.

In the gable texturing, the wall vertices of the matching triangle are compared to vBottom1 and vBottom2 with ==, which on Vector3D is probably either reference or exact equality. Recomputed coordinates then miss, and the bottom vertices keep default texture coordinates. Comparing the length of the difference against 0.001 is more robust. The UV rectangle's width also subtracts OffsetX from a difference of two X coordinates. An offset cancels in a difference, so the width should be the absolute difference divided by SizeX. The left edge and the Y term keep their offset subtraction.

Tests should cover four things. A footprint whose closing edge exceeds the texture length should gain intermediate vertices on that edge. After the gable insertion, modifiedEdge should have gf0new and gf1new as its endpoints. Bottom vertices that differ from the triangle's vertices by a tiny epsilon should still pick up their TexCoor. With a nonzero OffsetX, the gable rectangle width should equal the absolute X difference divided by SizeX.